The strategic asset allocation workbook detection keeps its own private copy of the code that reads sheet names out of a workbook, alongside an almost identical copy in the optimiser workbook detection. Two copies of this low-level XML parsing can drift apart, so a fix or hardening in one may never reach the other. Both detectors should read sheet names in exactly the same way, from one place, with no change to which files each one recognises.

Today BratedorWorkbookDetection opens the file with shared read access and passes it to its own private SheetNames. That method opens the stream as a zip archive and looks for the xl/workbook.xml entry, throwing InvalidDataException when it is missing. It reads that part with DTDs prohibited and no resolver, and collects the name attribute of every sheet element. OptimiserWorkbookDetection has a private SheetNames doing the same job, and the Bratedor docs already point readers to it as the model. I'll make the optimiser's SheetNames public and call it from the Bratedor path, then delete the private copy. I won't pull out a third shared helper class, because the optimiser's method already sits where the Bratedor summary cites it. Adding a using for the optimiser namespace also lets the cref shorten to OptimiserWorkbookDetection. The System.IO.Compression import goes, but System.Xml probably stays for the exception filter.

Before relying on the shared method, I need to check two things. First, it should keep the same reader settings: DOCTYPE refused and no external entities. Second, it should throw the same kinds of exceptions, so the catch filter in the Bratedor path still maps failures to None. Its comment says the part stream is disposed with the archive rather than by its own using. The copy I'm removing also left the part stream outside a using, so that behaviour doesn't change.

Tests should pin down that Bratedor input and results workbooks are still classified correctly. They should also check that a zip without a workbook part, and a non-zip file, still come back as None rather than throwing.